The hitch test only checks that a ridden lox's AI keeps ticking. It never checks that the hitch code notices when the lox wants to move but can't, so the stuck diagnostic could break without the tests catching it. The test should confirm that this diagnostic appears in the detailed log.

Right now the test marks the lox as ridden by setting Beastkeeper_rider to my player ID, runs for half a second, and asserts only that ai.m_aiTime advanced. The lox's move direction was just asserted to be zero, so nothing tries to move it. That means any "stuck" handling in the hitch logic never fires. The test proves the AI isn't frozen, but nothing more.

To exercise the stuck path I give the lox a move direction with SetMoveDir(Vector3.forward) and run for a full second, which probably gives the detection time to trip. Then I assert that BepInEx.Logging.Logger.Lines contains "[hitch] STUCK: Lox(Clone) wants to move". That message only goes out when Plugin.DetailedLog is on, so I switch it on just for this window and switch it back off afterwards. Later assertions in the test and other tests then don't see the extra logging. I keep the m_aiTime check, and the rope checks that follow stay as they are.